Merging placeholders in template text gives wrong results. The first letter of each field name is lost, so known fields are not found. The character right after each placeholder is also deleted. Each single-character-delimited placeholder should be replaced by its field's value, with the surrounding text left intact.

In MergeHelper, once a closing marker is found, the code takes the key as the substring starting at openIndex + 2 with length closeIndex - openIndex - 2. It then removes closeIndex - openIndex + 2 characters starting at openIndex. That arithmetic suits a two-character opening marker and a two-character closing marker. The markers here are single characters: openIndex is the opener and closeIndex is the closer. So the key is missing its first character, which makes dataSourceFields.ContainsField(key) miss. The removal also takes one character past the closer. When the placeholder ends the string, that count runs past the end, and Remove probably throws.

I'll change the key to start at openIndex + 1 with length closeIndex - openIndex - 1, and remove closeIndex - openIndex + 1 characters, which covers the placeholder up to and including the closer. startIndex stays at openIndex and the value is still inserted there. An empty placeholder now yields an empty key. I still need to check how the branch for a key with no field handles what remains. Tests should cover:
- a placeholder in mid-text followed directly by other characters,
- a placeholder at the very end of the string,
- two adjacent placeholders,
- a name with no matching field.